GLOBAL_.TurmaService currently inherits the whole vocational class service, so every public member of that service is exposed through the app-dispatching wrapper, even lookups that ignore the application. The wrapper should expose only the application-aware lookups, plus the two vocational lookups the GLOBAL_ vocational services actually need: the class director's data and the class of an enrolment. This keeps its surface honest.

Today GLOBAL_.TurmaService is a partial class that inherits BriteRix.DAL.TurmaService. Its own shared members, such as GetIdAlunoRegularProfissional, choose between BriteRix.DAL and InovarDal.DALENSINOBASICO according to whether the AppItem is Profissional. Through inheritance, however, every vocational lookup comes along as an instance member of the wrapper. The summary comment even admits that DaDadosDirectorTurma, DaIDTurmaPelaMatricula, DaListaTurmasDisponiveis and others come with it. A caller holding the GLOBAL_ service can therefore reach vocational-only queries without any application check, and the type reads as if it were the vocational service.

I drop the Inherits line and trim the summary comment. Then I add two instance methods, DaDadosDirectorTurma and DaIDTurmaPelaMatricula, that delegate to a fresh BriteRix.DAL.TurmaService. I keep them as instance methods rather than shared ones so that existing call sites like New TurmaService().DaDadosDirectorTurma(...) compile unchanged. The signatures copy the base ones, returning List(Of DTODirectorTurma) and Integer, with 0 meaning no class as the base service defines it. I delegate instead of keeping the inheritance because the goal is a narrow surface.

The main risk is other callers that rely on the inherited members I'm not re-exposing, such as DaListaTurmasDisponiveis. I still need to search the project for uses through the GLOBAL_ type and point them at BriteRix.DAL.TurmaService directly. A compile of the solution pins this down. A test should check that both delegating methods return the same results as the vocational service for the same class and enrolment ids.